A playground battle can't be fought against a wave chosen in its drop screen. The battle service only knows the waves the battle came with, so a playground setup has no way to hand it a wave of its own, such as one built from a picked layout. Waves that are set this way should take the place of the battle's own waves, and the first of them should come next. That lets a playground fight run from placing the heroes through to a winner, against the chosen enemies.

Today BattleService reacts only to a few signals: the battle starting, the next wave starting, and a hero dying. It reads its waves from WaveModel, counts through them by CurrentWaveNumber, and ends the wave when one side has no heroes left. Nothing outside the service can swap in a different list of waves. The playground builds its wave from a chosen layout, probably as a PlaygroundWaveEntity, so it needs that entry point.

I'll have the service listen for a SetWavesSignal carrying an IReadyOnlyList<IWaveEntity>. The handler puts the list into WaveModel.Waves and sets CurrentWaveNumber to 1, so the first of the new waves is the one that comes next. The alternative is letting the playground code write to WaveModel directly. A signal keeps the service as the owner of the wave state, and it matches how the service already subscribes in its constructor. The playground star and level settings use the same pattern on their own signal. I'm assuming the wave number starts at 1 and not 0; that should be checked against how CurrentWave reads it.

If waves are set while a fight is underway, the count restarts under the running battle. That case is out of scope, so I won't guard it. A test should drive a playground battle through this path: dispatch a single wave with a given layout, prepare the wave, place heroes on both sides by hand, and run frames until the battle ends. It should then assert that the player wins, that WaveModel.CurrentWave is the playground wave with that layout id, and that no exceptions were logged.